The water-supply/drainage well-flagging command (cmdCheQi_Ps_SZ2) only looks for pipe lines on a hard-coded set of layers: PL*, WL*, YL* and 排水*. In our sample map, flagging well YS2 therefore produces only the well flag. The pipe flags for YS1, YS3 and YS4 are missing. Each should show diameter and pipe-bottom elevation, which is ground elevation minus that end's depth. Re-flagging from the stored position should give the same set.

Today the line selection in the flagging code uses a crossing-window SelectionFilter with the layer name fixed to "PL*,WL*,YL*,排水*". Pipes in the sample map are probably drawn on layers outside that list. So the selection finds nothing, and the command emits only "YS2&JD:10.00/8.10(3)". The test even records this in a comment that says only the well flag is drawn. The root cause is the hard-coded pattern. I want the layer pattern to come from one place, something like PsLineLayerFilter, that covers the layers the pipes actually use. I could append one more literal to the string, but that repeats the problem the next time a drawing uses a different layer name. Whether other selection sites use the same literal still needs a look.

The test should pin down the full flag list, not just that some pipe flags appear. Each pipe flag needs its diameter and its bottom elevation, worked out as ground minus the depth at the YS2 end. That gives YS2-YS1 at D300/8.50, YS2-YS3 at D400/8.40 and YS2-YS4 at D200/8.80. I also assert the same list after cmdCheQi_Ps_Sz2_Update_FromMdb, so the update path finds the pipes as well. The existing checks stay in place: the flag-position assertion and the 0.7 text height on the 注记 layer.